In ExpiryServicesPage, the method that recolours the type tabs to show which one is active is called `D()`. That name says nothing about what it does, so its three call sites (initial load, tab click handler, and the end of tab construction) are hard to read. Give it a descriptive name without changing any behaviour.

`D()` loops over `_tabs` and gives each button its colours. A button whose `Tag` equals `_activeType` gets a blue background with white text. Every other button gets a white background with grey text. The doc comment already explains this: it marks the tab matching `_activeType`, and it runs before loading so the highlight updates even if the load fails. Only the method's name is opaque. It is called in three places: at the start of the load path inside the try block, inside each tab button's async click handler before `LoadDataAsync`, and once after the tab buttons are built. I am renaming it to `HighlightActiveTab`, which matches the doc comment, and updating all three call sites.

This is a pure rename. The method body, the call order, and the reset of `_activeStat` and `_page` in the click handler all stay exactly as they are. I could also have split the long one-line loop, but I am keeping this change to the name so the review stays trivial. The method is private, so nothing outside this class should depend on it. I will still search the project for any other `D()` references to make sure it builds. No new test is needed beyond confirming that tab highlighting behaves as before.